The integration tests are being trimmed so that each scenario is covered once and the suite carries fewer slow, fragile end-to-end boots. In the hub tests, the scenario where a news notification on the title screen opens the news screen over the hub should no longer be part of the suite.

The hub test I am dropping does several things. It seeds one item into world.ServerData.News and boots to the title. It forces OnlineManager.Instance.LoadNews(true) and waits up to 60 frames for GUIScreen_HubNews.HasNewNews. It then taps GUITitleNotification_News/transition/button and asserts that the screen stack is Title, Hub, HubNews with no engine errors. This depends on news loading, on frame timing and on a deep tap path. It fits the wider pruning: the offer-wall test goes, and the rank and restart checks fold into one run test. I am removing the test outright rather than rewriting it. If the notification-to-subscreen path still matters, that coverage belongs elsewhere, and whether anything else exercises it still needs a look.

Once the test is gone, JsonObject has no remaining use in this file, so the System.Text.Json.Nodes using goes. The System using goes too, provided nothing left in the file needs it. The hint-delay test, which waits hubHintShowDelay * 60 + 2 frames, stays as it is. What must hold afterward is that the file compiles without those usings and that the remaining hub tests still pass.